When a Tj, ' or " operator is rewritten as a TJ array, the text-positioning work that ' and " do besides showing text has to be emitted ahead of the TJ. That logic lives inline in the rewrite path, so it cannot be tested on its own. I want the three cases checked directly, so a regression in line moves or spacing does not go unnoticed.

The rewrite code in the Pcl namespace builds a TJ array when it cuts a string. Just before that, it writes the extra operators inline into this.outputStream based on this.textOperator. For ShowText4 (the " operator) it writes " ", the word spacing, "Tw ", the character spacing and "Tc". For anything other than ShowText it then writes " T* ". The trouble is that this only runs deep inside the operator handler, with instance state. A unit test would have to push a whole content stream through the parser just to see those few bytes.

I'm moving that block into an internal static WriteLineMove that takes the stream, the operator type and the graphics state. The handler then calls it with this.outputStream, and the behaviour stays byte-for-byte the same. The test project needs to reach that internal method, and it probably already can, since it uses other internals. The theory should pin all three outputs, setting word spacing to 2 and character spacing to 0.5 on a fresh state. Tj should give an empty string, ' should give " T* ", and " should give " 2 Tw 0.5 Tc T* ". That last case shows the spacing goes before the line move and that the spaces between the parts are correct.